The icon editor misbehaves once the form is scaled, as Mono does when it loads a form. The picture box's sides then differ, but the crop is still stretched to the box's outer width and height. Cells come out non-square, the grid and cursor stop matching the picture, and the last cells can fall outside the visible area. A face passed in at construction is also laid out before the form reaches its final size. Separately, a quick pen drag skips cells between mouse events. Cells should stay square and fit the box, and a drag should paint every cell it crosses, undoable as one stroke.

Today the crop handler scales clipBmp into resizeClipBmp at pictureBox1.Width by pictureBox1.Height. It sets resizeClipRate to Width divided by ICON_WIDTH as a float, which is 384 / 48 = 8 with the designer size. It then hands a copy of that bitmap to the picture box as its Image. Two assumptions are wrong here. Width includes the border, and the drawable client area is 382 at that size. And once Mono scales the form in Load, width and height no longer match. The rate is also fractional, so cell edges land between pixels. The grid, fill and cursor drawing all use resizeClipRate, so they drift away from what the picture actually shows.

I will measure from pictureBox1.ClientSize and take the smaller side, divided by ICON_WIDTH with integer division, so each cell is a whole number of pixels and square. That gives 382 / 48 = 7 at the designer size. resizeClipBmp becomes exactly 48 times that rate on each side. I could instead keep a float rate per axis, but that gives non-square cells and fractional cell edges, which is the thing I am trying to get rid of. The picture box's Image becomes a blank bitmap the size of the client area, with resizeClipBmp drawn at the top left. The pen overlay still goes onto this picture, never onto resizeClipBmp. Because the image now matches the client size, CenterImage puts it at offset zero, so mouse coordinates and cell coordinates line up. UpdateGraphics also redraws from resizeClipBmp. I still need to check that it draws at the same origin and clears the margin on the right or bottom.

The constructor that takes an image calls LoadImage straight away, before Load, so its layout uses the unscaled box. I will run LoadImage from a Load handler instead, so it sees the final size.

For the pen, CreateStroke currently puts down one dab of penSize by penSize at the cell under each mouse point. A fast move jumps several cells between events and leaves gaps. I will remember the previous pen point in pastPenPoint, and reset it to p when a new strokeHolder starts, so the first dab has zero steps. Then I walk from the old cell to the new one in max(|dx|, |dy|) steps with integer interpolation, which lands exactly on the end cell. Each dab stays its own Hashtable entry under strokeCount, so the shape UndoStroke and RedoStroke read does not change. A cell covered by two dabs in one stroke records changed only on the first, because filledPixels is already set by the first. I should check that undo walks the dabs in reverse, so clearing stays correct. UpdateGraphics still runs once per call, after all the dabs.

Two edge cases need care. If the client area were under 48 pixels, the rate would be zero and the cell maths would break, so this probably relies on the box never being that small. Interpolated cells outside the icon are skipped by the existing bounds check.

Tests should show the form so that Load runs. After cropping a red-over-blue picture, cell 47,47 should lie inside the client area, and a cell's on-screen pixel should match the crop. A passed-in four-colour face, selected whole and cropped, should come back pixel for pixel. A single quick move along a row should fill every cell between its ends, and one undo should clear them all.